Deleting a data logger has to take its derived "<LoggerName>.*" variables and events with it (NumberSamplesLogged, ViewRecordNumber, LoggerReady, ExportComplete and the rest). The logger's OnDelete does not reliably reach the entity deletion path for them, which leaves orphaned variables and events in the project.

Today the logger's OnDelete calls base.OnDelete, clears Variables, and then calls Delete directly on each derived variable and event property. Deletion on entities is implemented explicitly through IEntity. Calling Delete by the property's static type therefore depends on whatever public Delete that type exposes, or fails to bind at all. The same pattern shows up in widget, gauge, storyboard and activity OnDelete overrides. I will route every one of these cascades through IEntity explicitly, so the call goes to the real entity deletion and nothing else.

EntityBase could also get a public Delete that forwards to IEntity.Delete. Even so, I cast at the call sites, because the declared types of these properties probably don't all inherit EntityBase, and a cast binds the same way whatever the static type is. Unlike VariableDataSelector elsewhere, none of these properties is null-checked. I am assuming they always exist on a logger, and that needs a look. A test should delete a logger and assert that each of the five variables and six events is gone from its owning collection.